The ServiceResultStatus enum carries four alias names for the same failure value (Failed, Failure, FAILURE, failure) beside Fail. Different service classes and tests each pick a different spelling, so it is hard to search for failure handling. Please standardise on one spelling everywhere.

Right now the enum defines Fail = -1, and then Failed, Failure, FAILURE and failure all equal Fail. Behaviour is the same whichever one is used. The cost is readability. The DAL that cancels bar-code bindings sets Failed. The mould and grouting-line logic classes use FAILURE, Failure or failure. The tests for this module assert against Failed. I am keeping Fail because it is the base member and the others are defined in terms of it. Keeping a second spelling as an alias would just bring the inconsistency back, so I am dropping all the aliases.

Once the aliases are gone, every reference to them stops compiling. That means each service file has to switch to Fail, and so does this test file in its two assertions: the Set failure case and the SetFPM2105CancelBarCodeData "已经交坯" case. The numeric value stays -1, so serialized statuses don't change. The compiler will flag any other callers across the project that still use an alias. The tests should still pin down that these paths return Fail along with the expected OtherStatus and message.